The game-mode classes override lifecycle hooks whose names all carry a "Prog_" prefix: Prog_Constructor, Prog_Start, Prog_CleatTable, Prog_InitPlayerInfo and the rest. The proxies and UI helpers they call carry the same prefix, such as Prog_SetSoundNumber, Prog_ResetCardData, Prog_Hide and Prog_UnLock. The prefix adds nothing. It makes the code harder to read and to search, and it makes the hooks look different from the unprefixed ones beside them, like InitBanker and InitPosition. The prefix should be dropped everywhere so these modes use one plain naming style. Behaviour must stay exactly the same.

This game-mode class overrides a long list of base hooks, and most carry a "Prog_" prefix. Among them are Prog_Constructor, Prog_InitLoadList, Prog_UpDatePatchReouse, Prog_InitPlayerInfo, Prog_Start, Prog_Continue, Prog_Restitution, Prog_CardShape, Prog_WaitPeople, Prog_ReConnectCallBack, Prog_TakeInCallBack, Prog_CleatTable, Prog_Init, Prog_RecoveryGameAtEnd, Prog_NetWorkDelayNotify, Prog_DealCards, Prog_ReInitPlayerInfo, Prog_ZLSMatchSignUp, Prog_MatchWaitPeople, Prog_ExitButtonEnable, Prog_SignUpInRoom, Prog_BackGameException and Prog_DealCommandsH. Other hooks in the same class have no prefix: InitLoadCallBack, InitPosition, InitBanker, InitGameEnd. The class also calls prefixed members on collaborators: _gproxy.Prog_SetSoundNumber, Prog_ResetCardData and Prog_InitPosition, bankerProxy.Prog_InitBanker, RALREVANMediatorBase.Prog_SetMediatorCallBack, RALREVANModelManager.Instance.Prog_GetModelByID, SSWYUIMask.Instance.Prog_UnLock, SSWYUILoading.Instance.Prog_Hide, and the view's Prog_GetMatchSignUpActive.

The need is consistency. Most of the hooks have the prefix and some don't, so readers have to guess which name a hook uses. Searching for "Start" or "CleatTable" also misses the real methods. I'll drop the prefix and keep the rest of each name exactly, including the existing misspellings CleatTable, UpDatePatchReouse and Talbe. Fixing those would widen the change and mix two concerns. A pure rename keeps the review simple: each new name equals the old one minus "Prog_".

These are overrides, so the rename has to happen together in the base game class, in every sibling mode such as the YanShan ZLS game and the other ZLS variant, and in the proxy, mediator-base, model-manager and UI-singleton classes whose members I call. Each mode's own internal calls need the same edit, for example CleatTable() inside TakeInCallBack and RecoveryGameAtEnd, Settlement and GameEnd in the recovery path, and base.Continue(true) after the rank wait. The comments that name these hooks also need updating, such as "so that CleatTable will not reset the desk", "must be filled after base.InitPlayerInfo", "8.4 seconds since Start", and the ReInitPlayerInfo note. Otherwise they point at names that no longer exist.

One risk: Start, Init and Load are names Unity calls by reflection on MonoBehaviours. This class looks like a controller in the facade/mediator style, not a MonoBehaviour, since it starts coroutines through Main.instance.StartCoroutine. So the new Start() should probably not be picked up as a Unity message. That still needs a check on the base type. A second risk is a renamed method colliding with an existing member of the same name in the base or a helper class, where an override would silently bind to the wrong one. The compiler will flag a missing override target, but overload collisions need a quick look. Any string-based dispatch, such as reflection or SendMessage, that uses "Prog_" names would also break without a compile error, so I'll search for the literal prefix in strings.

Behaviour must not change. ReInitPlayerInfo still calls base.InitPlayerInfo rather than its own override, so the opening effect is not replayed. CleatTable keeps its SettlementPlaying/IsWaiting guard. Continue still ignores its flag. WaitPeople, SignUpInRoom and the rest keep their bodies untouched.

For testing, the main check is a clean compile across all game modes and collaborators, with no remaining "Prog_" identifiers. A smoke run should then cover the lifecycle: load, the sign-up wheel callback, start, play, settlement, reconnect, and a stand-up with err_code 6. That confirms each renamed override is still the one the base class dispatches to, and that the table clears only when neither settlement nor waiting is active.